The Nozzle constructors call SetParent with named arguments (bCreateOnServer, bCheckParentTypes) that do not appear to match the real SetParent signature. Neighbouring business objects do the same with their own, mutually inconsistent, parameter names. This keeps the proxy objects from building cleanly. The calls should use SetParent's actual parameters while each constructor keeps its current parent wiring, loading and caching behaviour.

Each Nozzle constructor starts with SetParent(parent, bCreateOnServer: …, bCheckParentTypes: true). Only the data constructor without an aid passes true for the first flag. The other constructors (the aid data one, the notification one and the aid-only one) pass false. Other business objects call what is probably the same SetParent with quite different names: bCalculateRule/bLog, setOID, isAssociation/isSubObject, isSettingParentAssociationCollection/isMainCacheOwner. Those names cannot all match one method. Most likely none of them is the real parameter name, and the comments around them explain flags that probably do not exist. I want the calls to compile against the real signature rather than invent a new overload that accepts these names, because an overload would bake fictional semantics into the API.

In Nozzle I reduce every call to SetParent(parent) and leave the rest of each constructor in place: UpdateObjectType, _aid, IsLoaded, LoadData and AddToServerObjectSubObjectCache. The catch is the data constructor that passed true for "create on server". I still need to check that SetParent's default does what that constructor needs. The old comments about server creation may also need rewording. The same call-site cleanup is needed in the other objects with invented names. NozzleTipFeatureRectangle is an exception: its notification and aid-only constructors keep a positional false as the second argument. A test should build the project, construct a Nozzle through each of the four constructors, and check the parent link, the object type, the stored aid and the IsLoaded state.